The tutorial tests cover a returning player whose first launch lands on the home page, but nothing checks what happens after that player logs out and presses play again on the login screen. That path should also lead to the home page, and it needs a regression test.

The existing test drives tutorialService.CheckProgress and asserts that isAdvancedTutorial is false and isHomepageLaunch is true. That shows the flag is set correctly for a returning player. It does not show that LoginView's own play button uses it. A second login could route somewhere else, for example back into a tutorial flow, and no test would catch it. No product code needs to change, so I am only extending this test.

To log out, I call TeldatiaModuleManager.guiModule.ChangeViewToLogin(). I then use game.RunUntil with a 3000 limit, waiting until the current view is a LoginView whose serverLoginText is filled in. That tells me the view has finished its setup before I click. Next I call OnClick_PlayGame directly, rather than simulating input. Finally I wait, with the same limit, until ViewManager.Inst.CurrentView is a HomepageView. That pins down the routing from the second login.